Several job tests copy the same steps to move the island's Animo off a random starting cell. That cell can be the pond's deep water, where the Animo cannot act. I want this done by one shared helper so the tests stay consistent and easier to maintain. The duplicated grid-cell enumeration should also go into one shared place.

In this test, the Animo comes from level.Controller.GetCharacterBehaviour. The test then takes its Character off level.Grid with RemoveFromGridImmediate and asserts that TryAddToGridImmediate puts it on level.Grid.CentreCell. It carries a comment explaining that the random cell may be deep water. Another job test repeats the same three lines with its own variable names. I'll put them in a static MoveToCentre on the MainScene test helper, which already knows how the island is built. The helper takes a CharacterObject and reads the grid from animo.Grid instead of taking the grid as a parameter, so callers pass only the character. Here that means passing animo.Character.

This relies on animo.Grid being the same grid as level.Grid at that point. It probably is, since the character was just placed on the main island, but I should check. The assertion stays inside the helper, so a failed placement still fails the test. The helper file needs usings for Xunit and the character namespace. At the same time, the repeated row-by-row cell enumeration in the job and training tests becomes Sim.Cells. The test's behaviour should not change: the Animo still starts from the centre cell before PlayerCharacterController is added.